When I open a player's profile in the hub, close it, and open the same player again, the panel stays on "Loading player..." and an empty meta line instead of showing the name and join details. Reopening the same profile should always show its details.

The Render method in HubPlayerProfilePanel has a branch for loading with no profile. That branch sets m_Title to "Loading player..." and blanks m_Meta and m_Status. It leaves the lists and m_Signature alone. From the old comment and this bug, m_Signature is probably what Render compares against to skip rewriting texts for a profile it has already drawn. So when the same profile comes back after a loading pass, the signature still matches. The texts are not written again, and the placeholders stay.

The smallest fix is to clear m_Signature in that loading branch, since that branch is what overwrites the texts. I could instead stop resetting the texts while loading, but showing a loading placeholder is intended. I keep the lists as they are. I also update the comment. The test should render the profile, then loading with null, then the same profile again. It then checks that the title is "bob" and the meta starts with "Player · joined".